The multiplier misbehaves in several ways. Copying a table "through two DataTables" only works between SQL Server instances, so copying from PostgreSQL to MariaDB and back fails, and even a successful copy reports CopyOk as false. Server events fire more than once per server after repeated calls. The ExcludeSystemDatabases option is ignored when running on all databases. The synchronous OpenDataTable never reports per-server success or failure. The merged result table ignores the requested name. All of this should behave the same on every server type and on both the threaded and synchronous paths.

Today `_copyObjectTableTwoDataTables` opens a `SqlConnection` on the source, runs a `SqlCommand` reader, builds CREATE TABLE text with `ShowCreateTableFromDataReader`, and pushes rows with `SqlBulkCopy`. Its own DROP and TRUNCATE statements run against the destination. All of that assumes SQL Server on both ends, so a Postgres-to-MariaDB copy cannot work. Both copy functions also fall off the end of their `If` and return Nothing even after a successful write, so the caller's `copyStats` never has CopyOk set.

For the two-table path I'll use the servers' own abstractions. The source's `OpenDataTable` reads the rows into a table named after the destination. The destination's `ExportMemoryDataTableToServer` then truncates, drops and recreates, or creates the table according to the policy. I pass truncate when the policy is Truncate and drop/recreate when it is DropReCreate. The other flag I pass as True, which probably means create if missing; I still need to check that. I could keep the bulk-copy code and branch per server type, but that duplicates DDL logic the server classes already own. The cost is that the whole table sits in memory and the `SqlRowsCopied` progress events are lost on this path. The wrapped name is now used only for the `ObjectExists` check, and the Skip and RaiseError handling stays ahead of any read. The export's return value goes into `_BulkCopyTotalRows`, so RowsCopied counts rows actually exported. I'll reset `_BulkCopyTotalRows` to 0 at the start of each copy, so a failed export reports 0 instead of an earlier copy's count. Both copy functions will return a stats value with CopyOk True on success.

The duplicate events come from `AddHandler` on `ServerQueryExecutionResult` every time a thread or object search touches a server. The handlers pile up across calls. Putting a `RemoveHandler` for the same delegate just before each `AddHandler` makes the subscription idempotent without tracking state.

`ExcludeSystemDatabases` is dropped because the all-databases thread passes a literal True to `OpenDataTableOnAllDatabases`, and the properties thread passes True to `GetAllDatabasesProperties`. I'll store the caller's value in a new field next to `_useUnion`. I'll set it in `OpenDataTable` and in the method that queues the database-properties threads, then read it in both thread bodies.

For the synchronous `OpenDataTable`, `_RecordQueryExecution` is only called from the threads, so the ok/failed/total events never fire synchronously. I'll call it after each server's query. I'll also move `_InitNewQueue` ahead of the Async branch, since it probably resets the bookkeeping that recording depends on. When the first merged table is created, it will be built with `ReturnTableName` so the result carries the requested name.

Tests should pin these down. The existing multiplier test should assert the ok, failed and total event results for both the threaded and synchronous runs, and check that the returned table is named as requested. A second test should run `OpenDataTable` twice and expect the same `ServerQueryExecutionResult` count each time. A round-trip copy from Postgres to MariaDB and back should report CopyOk and three rows in each direction, and the rows should match exactly. The data should include an embedded quote, NULLs and dates.